The sales return form does not build. Its load code, key handling and help setup still call helper classes and methods that are not in this project, so it fails to compile and cannot be opened. Make the form use the project's own facilities for goods lookup, seller list, language settings, permissions, column menus, help, the cash drawer and print setup, as the POS sales screen does. Bills passed in for loading should still open on a cleared bill. Ctrl+F9 print setup should be allowed only for users with the receipt-printer selection permission.

The return form's load routine wires up the goods grid, the barcode and member editors, the seller combo, the tax type, the column menu and help, then clears the bill and totals before it loads a passed-in document. Almost every outside call it makes names something that does not resolve: GoodsBiz.GetGoodsTable, ComboHelper.Fill, Lang.GetLangService cast to LangManage, PowerBiz.HasPower, GridMenu.Instance.CreatePopupMenu, HelpService, CashDrawer.Open and PrintBiz.ShowPrintSetup. The event handler names it attaches (gvGoodsList_KeyDown, text_bh_EditValueChanged, text_member_ButtonClick and so on) do not match the handlers the other parts of this partial class define. The same holds for CalcTotal, LoadFlowBill and EditCurrentRow. The form cannot compile, and the usings for obriTro.IBLL, obriTro.DAL and ZalneNex.DB point at namespaces it should not depend on.

I could add thin wrapper classes with the old names, but that would be a second copy of services the project already has. The POS sales screen already does this work through DataCRUD.GetGoodsInfo_Pos, ThisPublic.InitComboSellers, LangManage.Instance, DataUser.HasPower, DevColumnConfig.Instance.InitGridColumnConfig, HelpManager.Instance and BoxHandler.OpenBox. Pointing this form at the same calls keeps both screens in step. So I call those directly and drop the three unused usings. The handlers become DetailView_KeyDown, GoodsEdit_TextChanged, EditButton_Click, GoodsEdit_KeyDown, btnMemberCardID_ButtonClick and btnCheckInMemberCardID_KeyDown. The totals call becomes CalcTotals, which the partial already has and which resets and rebuilds every sum from the grid's table. Loading a flow bill goes through ShowPos_F, and the F-key edit goes through EditCount. I will check that each of these has the signature the call sites expect.

Help needs care. The old code set form and item help, then attached a help key to four controls with no help type. HelpManager takes the type per control, so each of lblHelp, text_bh, text_member and btnOk is added with HelpType.销售退货, the same type the form and items use.

Two setup steps were never run. As far as I can tell, InitGoodsQuery (the goods pick list) and CreateAccountEditor on gvGoodsList (the batch editor for lines) have no other caller. I call them in load after InitHelp and before SwitchScale and InitBill. I add a comment so nobody takes them out as dead. The order that matters stays the same: InitBill and CalcTotals run before ShowPos_F, so a passed-in document always loads into an empty bill with zeroed totals. The m_strFydh check against "" is kept as it is. Tax type is still read only when m_bUseLang is true and otherwise keeps its default.

Ctrl+F9 used to open print setup for anyone. I want it to use the same permission as the sales screen. The call goes through HasPowerWithMsg with PowerType.商品销售_选择小票打印 and shows dlgPosPrintList only when that passes. Plain F9 still prints. The column-config permission still feeds both flags of the column menu, as the comment says.

For testing, the form should compile and open. A test should cover these points. Opening with m_strFydh set shows that bill's lines and correct totals, with nothing carried over from an earlier load. Ctrl+F9 without the print-selection right shows the message and no dialog, and with the right it opens the list. F8 opens the drawer. The goods editor's button, typing and Enter reach the goods handlers. The column menu respects the column-config right. F1 help on each of the four controls opens the sales-return topic.